The boss controller's trigger logic is hard to follow because its counters have single-letter or meaningless names. The field `i` counts waypoint triggers, `jj` counts triggers since the last fire-all burst, and `switchStates` takes a parameter also named `i` that shadows the field. Anyone tuning the boss's firing rhythm has to trace the code to learn what each one means. The fields and the parameter should have names that say what they hold. Behaviour must stay exactly the same.

Each time the boss hits a waypoint, OnTriggerBoss calls switchStates with i modulo TOTAL_WAYPOINTS and then increments i, so i is really a running count of waypoint triggers. When fire-all is not active, jj rises by one per trigger. Once it reaches CURRENTFIREALLCOUNT, the code lowers that threshold, resets it to FIREALLCOUNT_INIT if it drops to STOP_FIRE_ALL_COUNT or below, fires all guns and sets jj back to zero. So jj holds the number of triggers since the last burst. The switchStates parameter is also called i, which shadows the field inside the method. It works, but a reader cannot tell which i is which.

I'll rename i to waypointCount, jj to triggersSinceFireAll, and the parameter to state, since switchStates uses it as a state index in its switch. I'm only renaming, not restructuring, because the goal is readability with identical behaviour. Folding the modulo into switchStates, for example, would change what the method accepts. The doc comment on OnTriggerBoss and the example comment about the first burst mention the old names, so they need updating too. The doc comment grows long enough to wrap onto a second line.

Both fields are private, so nothing outside the class should reference them, though a quick project-wide search for the old names is still sensible. Nothing changes in the arithmetic, the comparisons or the order of increments. A test would check that the sequence of switchStates calls and fire-all bursts over many triggers is the same before and after the rename, including the threshold dropping and resetting back to FIREALLCOUNT_INIT.